In the SQLite data layer, the local that holds a SQLiteConnectionStringBuilder in CreateConnection and CreateLightConnection is named connectionString. That reads as if it were the string, which makes the code harder to follow. The variable should be named for what it holds, and behaviour must not change.

Both CreateConnection and CreateLightConnection build a SQLiteConnectionStringBuilder with an object initializer. They then pass its ConnectionString property to new SQLiteConnection. The local is called connectionString, so the call reads connectionString.ConnectionString. That is confusing because the variable is a builder, not a string. I'll rename it to builder in both methods. This is a pure rename: the initializer properties, including DataSource via NextDbUtil.PrepareDataSourceFilePath, JournalMode, and Password, stay exactly as they are. I'm not folding the builder into the constructor call or sharing a helper between the two methods. They set different options, and the goal here is only readable names.

The same naming pattern appears in another CreateConnection in this namespace, so I'll rename it there too for consistency. Since the connection strings produced are unchanged, no new test is needed. The existing tests that open databases through these methods should still pass, and a compile is the main check.